For HL7 v2.3.1 and later, this person-location composite serializes to ER7 with its components in the wrong places. A point of care or facility set through the newer properties appears as the 10th and 11th components instead of the 1st and 4th. The v2.5+ comprehensive location identifier and assigning authority are pushed out to the 12th and 13th. Parsing appears to mix these fields up the same way. Every version should produce and read a location with at most eleven components in their standard positions, so the messages we send match the HL7 definition.

GetER7 builds a list with one entry per property, thirteen in all, and joins them with the component separator. The list runs pointofcareID, Room, Bed, facilityHD, LocationStatus, PersonLocationType, Building, Floor, LocationDescription, then PointofCare, Facility, ComprehensiveLocationIdentifier and AssigningAuthorityforLocation. The attributes tell a different story. pointofcareID and PointofCare are a version pair that share position 1: the first applies only in v23, the second from v231 on. facilityHD and Facility pair up on position 4 the same way. So whenever the newer properties are set, their text lands in slots 10 and 11, and the v25 fields end up at 12 and 13 instead of 10 and 11.

The fix is to emit eleven slots that follow the attribute positions. Slot 1 takes PointofCare when it is non-null and otherwise falls back to pointofcareID. Slot 4 works the same way with Facility and facilityHD. The separate PointofCare and Facility entries at the end go away. I considered checking the active HL7Version from the options to pick one property of each pair, but I don't know whether the options carry a version at all. A null check keeps the method independent of that, and it still writes the same text for v23 objects, where only the older property is set. If both are set, the newer property wins and the v23 value is silently dropped. I think that is acceptable, because a single object should not be populated for both eras.

Parsing needs attention too. If Parse fills the components in declaration order, today the 10th and 11th incoming components go into PointofCare and Facility, and the v25 fields never receive data. I will move the declarations of ComprehensiveLocationIdentifier and AssigningAuthorityforLocation up, directly after LocationDescription. PointofCare and Facility then come last, past any real component. I will note the reason in PointofCare's summary. After parsing, positions 1 and 4 then probably land in pointofcareID and facilityHD, whatever the version. That is exactly why GetER7 needs the fallback: a parsed v231 message re-serializes correctly even though PointofCare stays null. I still need to read Parse itself to confirm it really walks properties in declaration order rather than by the PropertyClassification order or the HL7Field position. If it uses either of those, the reorder changes nothing and does no harm. The PropertyClassification orders themselves stay as they are.

The comments have to match the new behavior. The method summary should say eleven positions, not all thirteen properties. The per-entry comment should speak of positions. The worked example needs its count corrected: with eleven entries and only the first two set, "A^B" is followed by nine separators before CleanUpTrailingComponentSeps, not eleven.

On edge cases: GetER7TextForDataPart is already called on composites that may be null, such as facilityHD and Room, so the fallback branch for slot 4 behaves as before when both facility properties are unset. An object with nothing set still joins into eleven empty entries, and the cleanup helper trims them. The string members LocationStatus, PersonLocationType and LocationDescription are still added raw.

Tests should pin down several cases. First, a v231-style object with only PointofCare and Facility set serializes with those values as components 1 and 4 and nothing after them. Second, a v25 object with ComprehensiveLocationIdentifier and AssigningAuthorityforLocation set puts them at components 10 and 11. Third, a v23 object using pointofcareID and facilityHD produces the same text as today. Fourth, when both members of a pair are set, the newer one is emitted. Finally, a parse-then-GetER7 round trip of an eleven-component v25 location returns the original string, with the 10th and 11th components in the v25 properties rather than in PointofCare and Facility.